The shared enums are referred to by different names in different places, so the code no longer agrees with itself. One screen says Sex.Man, Sex.Woman and Sex.None, another says Sex.Default. One sort screen uses SortType.A_Z, another NameAToZ, a third Name_ASC. Appearance code mixes Eyes with Eye and Eyebrow with Eyebrows. Every file should use one shared set of enum names, imported the same way everywhere, so the project builds and stays consistent. Integer values that are stored, such as the selected sex, must keep their meaning.

This file holds the appearance catalogues and the default sex radio list. Today it imports the enums as the namespace Melrivik.Data.Models.Enums. It uses AppearanceType.Eyes for the eye catalogue and for the case that filters unlocked eyes. The head catalogue tags heads with Sex.Woman and Sex.Man, and GetDefaultSex builds its three RadioModel entries from Sex.Man, Sex.Woman and Sex.None. Other view models call the same concepts AppearanceType.Eye, AppearanceType.Eyebrow and Sex.Default. Their sort screens each use their own SortType names. So the member names have drifted from file to file, and they cannot all compile against one definition.

I am standardising on a single container, the static class Melrivik.Data.Models.Enums. Every consumer pulls it in with a using static directive, so AppearanceType, Sex and SortType are still written unqualified. I could keep the namespace form and add aliases for the old spellings, but that keeps two names for one value and lets the drift continue. One spelling per member is easier to keep straight. For Sex the names become Male, Female and Unknown. Unknown also replaces both None and Default, which were clearly the same "no preference" value. For AppearanceType I use Eye, which the character screen already uses, and Eyebrows, which this file already uses. For SortType I use a neutral scheme: NameAsc, NameDesc, DateAsc, DateDesc, TypeAsc and TypeDesc.

The risk that matters is persistence. The comment on GetDefaultSex says the int values come from the Sex enum and that reordering the enum changes what gets stored. Male, Female and Unknown therefore have to keep the same underlying values that Man, Woman and None had. Otherwise a saved user comes back with the wrong sex. SortType needs the same check, because the radio models cast it to int. The entry order in GetDefaultSex stays male, female, unknown, so the doc comment still holds once it says Sex.Female marks only the second entry. The Polish labels stay as they are.

Other files have to follow. Each view model that imported the old namespace moves to using static. The character view model switches to Eyebrows and Unknown, and it now casts the selected radio's Value to Sex instead of assigning the raw int. The folder sort and set sort screens map their cases onto the new SortType names. I still need to check that TypeAsc and TypeDesc mean sets-before-folders and folders-before-sets, as the existing comments in those switch cases describe. Some files also drop usings that are no longer needed. I should search the rest of the solution, probably including platform projects, for any remaining old member names.

Some edge cases stay as they are and are worth keeping in mind. The head filter with an empty result still ends with an index into an empty list. The radio read still assumes one item is selected. GetAppearanceModels for heads keeps entries with an empty value, such as "none", while the other types filter strictly by the unlocked items.

A test should pin down a few things. The integer values of each Sex member should match what is already stored. GetDefaultSex should return exactly one selected entry for each Sex value, with Female selecting the second. GetAppearanceModels(AppearanceType.Eye, ...) should return only unlocked eyes. Heads tagged Female or Male should survive the sex filter only for the matching choice.